The UI manager no longer builds against the surrounding code. Several enums and types it uses have been renamed: the archives location, the "no destination" location value, and the console boot status. TeleportManager.OpenMenu and LifePulseManager also expect to reach, through this manager, the quit window opened after the teleport fade and the life pulse HUD. Neither is exposed here today. The manager needs to compile again, and three behaviours must stay the same: the archives research hint, the boot versus enter pointer on consoles, and door pointers. The two UI pieces also need to be reachable.

Right now the manager compares a research subject's first lead against LocationProperty.archives to pick the archives hint. AutoSetPointer uses LocationProperty.NEMO both as the default for toLoc and as the "no destination" check before treating a door specially. It also tests a console's status against Pupitre.Status.none to decide between the BootComputer pointer and the enter pointer. These names probably no longer exist in the shared enums. I'll move to adminArchives, LocationProperty.none and BootStatus.shutdown. The intent stays the same: a shut-down console offers to boot, and any other status offers to enter the interface. The comment above that check still refers to Status.none, so its wording may need a refresh so it doesn't mislead.

The sentinel has two uses: the default parameter value and the comparison in the door branch. Both must use the same new value. If only one changes, a door called without an explicit toLoc would wrongly count as having a destination. I also need to check the call sites that pass NEMO explicitly; that is probably in other files that still need a look.

Pulling in IFSCL.Programs is needed for the new references. It probably brings a second name Inventory into scope, which would make Inventory.InventoryItem in the AutoSetPointer signature ambiguous. I could fully qualify every use instead. A using alias pointing Inventory at IFSCL.RealWorld.Inventory is smaller, and it leaves the existing signatures readable.

For the other managers I'm adding two public references. One is the quit window GameObject that TeleportManager.OpenMenu opens after its fade. The other is a LifePulseHud that LifePulseManager shows, feeds and hides; its caller assigns it rather than this class. A lookup by type at runtime would be the alternative. Keeping plain fields matches how this class already exposes criticalInfoPanel and quickInfoOverlay. The scene or prefab still has to wire the quit window, or OpenMenu will get null.

Tests should pin down four things. A console whose status is shutdown gets the BootComputer pointer, and any other status gets the enter pointer. A door with toLoc left at its default skips the door branch. A door with a real destination enters that branch. A research subject whose first lead is adminArchives triggers the archives notifier with its translated name.